The table layout in MesaUI only lets callers clear everything through `Reset`, and it offers no simple way to build a form row by row. Callers want three things. They want to clear all rows and controls. They want to add a row that pairs a label with an editor that suits the field's schema control type: a look-up, phone, e-mail or plain text field. And they want to read back a field's current value, falling back to the controller when no row shows that field.

Right now the table can be reset and can clean up controls that no row holds, but a caller who wants a labelled editor has to build the `TableRow` and `TableCell` objects by hand and pick the editor class itself. Reading a value has the same problem: the caller walks `Controls` or goes to the `Controller`. I want to put those patterns into the table. I'll add a clear-all method that just calls `Reset`, so behaviour stays the same and only the name is friendlier.

To add a row, I make a label cell with the width the caller gives, a fixed height and `AutoSize` off. Then I parse the field id through `MesaSchema.Instance.ParseFieldId` and look up the `SchemaItem`, and its `CtrlType` picks the editor. Type 3 gives `LookupCtrl`, 5 gives `PhoneControl`, 6 gives `EmailControl`, and any other type, or a missing item, gives `CBFieldControl`. A null item has to fall to the default instead of throwing. I set `FieldId` and `TabIndex`, add the row, and call `RecalcLayout` so the new row appears right away. I'm assuming the editors join `Controls` through the layout path. That needs checking against how `RecalcLayout` attaches cell controls.

To get a value, I scan `Controls` for an `ICBControl` with a matching `FieldId` and return the first match. If nothing matches, I ask `Controller`, or return null when there is no controller. Tests should cover the editor type for each control type and for an unknown field, the fallback to the controller, and the null result with no controller.